Water levels always give the same round time, however many foods the player must collect. A level with two or three tasks gets no more time than a level with one. The round time should grow with the number of tasks, so the harder water levels stay fair.

Right now the level builder sets `l.roundTime` to 60 when `l.withWater` is true and to 0 otherwise. It does this before the task list is made. Each level's task count is `1 + n % 3`, or zero for survival, so water levels with more tasks get the same minute as those with one. That is the need. The fix is to set the round time after `tasks` is built and base it on `tasks.Length`: 45 plus 15 per task. One task still gets 60 seconds, two get 75, three get 90, and levels without water stay at 0.

I keep the formula next to where `tasks` is built, rather than using a fixed table keyed on `n`, so the time always follows the real task count. A survival level with water would get 45 seconds, since its task array is empty. I probably need to check whether that case can happen. A test should pin 60, 75 and 90 seconds for one, two and three tasks, and 0 for levels without water.